The port is being cut down to a smaller core. Safe-mode reporting, the serial helpers and the stream layer are becoming stubs, and property keeps only its getter. The table of error-message texts still lists the messages those features used, along with JSON, regex, hex/padding and several other texts. It also carries a comment about how the texts are stored. The table should list only the messages that remaining code still raises. That keeps the stored text data small and in step with the code, and it avoids reserving space for messages nothing can produce.

Today `translate_messages` holds the original text of every message passed to `MP_ERROR_TEXT`. The comment above it says that `init_text` stores each one in a pair of `translate.ModuleData` fields. It gives a figure of 188 pairs, a length guideline of about 70 bytes, and asks contributors to append new texts or reuse existing ones. So every entry costs storage whether or not anything still raises it.

Other parts of the code are being reduced at the same time. `print_safe_mode_message` used to write "\nYou are in safe mode because:\n" and one of four reason texts. It now throws `NotImplementedException`, like the rest of the safe-mode and serial helpers. `mp_get_stream_raise` used to raise "stream operation not supported", and it goes away with the stream code. The property type loses its setter and deleter, and its constructor no longer builds the fget/fset/fdel/doc argument table. Because the table is keyed by the literal text, entries that no caller uses become dead weight. These are the ones I remove: the safe-mode texts, the stream text, the JSON, regex, hex and padding texts, "bad typecode", "int too big to convert", "generator ignored GeneratorExit", "object with buffer protocol required", "'%q' argument required", "__init__() should return None", the two "extra ... arguments given" texts, "issubclass() arg 1 must be a class", "multiple bases have instance lay-out conflict" and "pow() 3rd argument cannot be 0".

I could keep the stale entries and leave the table as a superset. Extra rows look harmless. But the comment itself ties the entries to fixed storage pairs. Keeping unused texts goes against the point of shrinking the core, and it hides which messages are actually live. I also drop the doc comment. Its count of 188 pairs is not the length of the old list, which holds far fewer texts, and a wrong number is worse than none. The storage side in `init_text` and `translate.ModuleData` probably has to shrink to match, and that still needs a look.

The main risk is a call site that still passes one of the removed texts. How `MP_ERROR_TEXT` behaves on an unknown text still needs checking. It probably fails to find the text or yields something wrong rather than failing at build time. So before finalising I have to search every remaining `MP_ERROR_TEXT(data, "..."u8)` call for each dropped string. That matters most for object-model messages like "__init__() should return None" or "multiple bases have instance lay-out conflict", whose callers may still be alive in the class code. A second concern is order: removing entries shifts the positions of everything after them. If anything indexes the table by position rather than by text, that also needs a look.

Texts that still have callers stay exactly as they were, in their existing relative order, including "small int overflow", "division by zero", "negative count" and "can't send non-None value to a just-started generator". The long line of object-model messages keeps its surviving entries unchanged and only loses the ones listed above.

A test should check that every message string used at a remaining `MP_ERROR_TEXT` call site is present in `translate_messages`. It should also raise a few representative errors, such as division by zero, an unknown attribute and a non-iterable object, and check that the exact message text comes through. Finally it should confirm that creating a property and using its getter still works now that the locals dict holds a single entry.